The pre-play menu needs real booster choices. A player should be able to pick Stripes, Packages or the rainbow item before a level starts. A level that locks a booster should say so. A booster the player doesn't own should lead to the booster shop, and a free booster should come from the menu's ad button instead of a hidden hook. Today the rainbow item can't be brought into a level, and swapping one does nothing special. It should take the colour it is swapped with and clear every item of that colour, using up one move.

Right now the level-flow test for the ad reward calls InitScript.ShowRewardedAds directly, with nothing in the menu behind it. LevelManager only knows two start boosters, BoostPackage and BoostStriped. SwitchItems swaps the two items and undoes the swap unless GetMatches returns a run that contains one of them. That means a rainbow item next to an unrelated colour would just swap back. FindMatches then clears runs of three or more and handles cascades.

I'm adding a BoostColorfulBomb start count, set by the menu's PlayWithBoost next to the other two. In SwitchItems I detect whether either swapped item is a Colorful_bomb. The rainbow item takes the other item's colour, the swap is not undone when there is no ordinary run, and the rainbow item is passed into FindMatches so it joins the first batch of matches. I'm adding it to the first match list rather than writing a separate clearing routine so that scoring, refill and cascades go through the path they already use. The existing addBoosterItems step is probably what widens the clear to the whole colour. I need to confirm that it does this for a Colorful_bomb that now carries a colour.

The test buys no ad. It gives the player one rainbow booster, chooses it in the menu and plays. It checks that the count drops to 0, builds a board with no run at the start, and finds the single rainbow item. It swaps that item with a neighbour, taking the left one unless the item is in column 0. It then asserts that Limit is 19 and that the rainbow item and every item of the neighbour's colour have been replaced in their squares. The old ad test now goes through AdButton and PlayWithAd.